After one of these ARM9 functions returns through its return address, CPSR bit 5 (the Thumb state bit) is set from bit 0 of whatever `ctx.R14` holds at that moment, not from the address the function actually returns to. On the paths that go through `Recomp.IndirectJump`/`Recomp.TailJump`, `ctx.R14` can probably differ from that address by then. The caller can then resume in the wrong instruction set, switching between ARM and Thumb, which breaks execution. The Thumb bit should always follow bit 0 of the real return target, and the comments should say so.

Each of these functions ends the same way. It holds the return target in a local, `r14_1`, and hands it to `Recomp.IndirectJump(ctx, r14_1)`, followed by `Recomp.TailJump` with a saved link value. After that block it rebuilds the Thumb bit with `ctx.WriteCPSR((ctx.CPSR & ~(1u << 5)) | (ctx.R14 & 0x1) << 5, 0xff)`. The mask `0xff` and the clearing of bit 5 are fine. The problem is the source of the new bit: it reads the live register `ctx.R14`, not the value the function branched to.

The call sequence just before this line does not promise to leave `ctx.R14` equal to `r14_1`. `TailJump` gets a separate link value as an argument, and elsewhere a value is read back from `ctx.R14` around these calls. That suggests the register can be changed while the jump is being dispatched. When that happens, bit 0 of `ctx.R14` says nothing about the return target, so a Thumb caller could be resumed in ARM state or the other way round. A BX-style return takes the instruction set from bit 0 of its target, and that target is `r14_1`.

The fix is to use the local: `(r14_1 & 0x1) << 5`. Another option is to copy `r14_1` back into `ctx.R14` before the CPSR write, so the existing expression becomes correct. I reject that because it changes register state the caller can observe, only to feed a one-bit calculation. Reading the local changes nothing except the Thumb bit. In this file every such site uses `r14_1`, so I switch each one to that name. Where a function has several return sites that use different locals, such as `r14_2` or `r14_4`, each `WriteCPSR` has to use the variable passed to the `IndirectJump` right before it. I can't blindly rename everything to `r14_1`. That also covers the early-return form, where the code checks whether the masked target equals the expected return address and then writes CPSR and returns without dispatching at all.

The same pattern appears in many other function bodies across the ARM9 code, so I'll update each occurrence there too. I'll also rewrite the comments that say the bit comes "from bit 0 of R14" so they say "the return address". Otherwise they would describe the old behaviour. I'd still like to check whether any caller relies on CPSR bit 5 matching `ctx.R14` after return, though that seems unlikely.

A test should call one of these functions with a return target whose bit 0 is set, meaning a Thumb caller. It should arrange for `ctx.R14` to have bit 0 clear by the time the function returns, then check that CPSR bit 5 ends up set. The mirror case is an ARM target while `ctx.R14` is odd. A third check confirms that all CPSR bits other than bit 5 are unchanged after the write.